The mesh octree wrapper no longer lines up with the node class it builds on. The node's constructor, its optimize step and its static helpers for counting nodes and collecting bounding boxes have parameter names that describe what they do: parentMeshOctTree, removeEmptyChildNodes, moveSingleChildToParent, countChildNodes, nodesCount and boundingBoxes. The wrapper still passes named arguments under the old names, so it will not build. The wrapper should build again, and each call site should state plainly which option it turns on. Tree construction, node counting and statistics must behave as they do now.

This file builds a MeshOctTreeNode root in two constructor paths. One takes a vertex buffer array. The other takes positions and an optional index array. Both compute a bounding box when the caller passes an empty one, insert triangles, and then call Optimize with both flags set to true. Further down, the node-counting helpers call the static CollectNodesCountInLevel, and the statistics routine calls CollectBoundingBoxesInLevel. Every one of these calls uses C# named arguments: parentOctTree, optimizeBoundingBoxes and optimizeRootBoundingBox, recursiveSearchIfNotFound and count, and boundsList.

The parameters on the node side are being renamed to say what they actually do, so these named arguments no longer resolve, and each call site has to follow. The new names are part of the API callers have to use. The constructor's parent parameter becomes parentMeshOctTree. Optimize takes removeEmptyChildNodes and moveSingleChildToParent. CollectNodesCountInLevel takes countChildNodes and nodesCount. CollectBoundingBoxesInLevel takes boundingBoxes.

I want to keep named arguments rather than switch to positional ones. These calls pass several bare true and false literals. Names are the only thing that tells a reader what each flag means, and the counting helpers in particular differ only by that flag and the level passed in. The comments next to those calls already fit the new names well. One says only nodes exactly at nodeLevel are counted when the flag is false. The other says every node, root included, is counted when it is true starting at level 1. That reads more naturally as countChildNodes than as a "search if not found" option. I also keep every value the same: both Optimize flags stay true, the counting flags stay false and true, and getActualBoundingBox and collectOnlyNodesWithTriangles stay true. Behavior should therefore not change.

The comment above the first Optimize call says bounding boxes are shrunk to the triangles actually added, including the root box. With the new flag names about removing empty children and moving a single child up, I need to check in the node class whether that shrinking still happens inside Optimize under these flags or somewhere else. If it no longer holds, the comment should be corrected. The second constructor path has the same call and needs the same attention. I should also search the rest of the project for any other callers using the old names, since other files are changing too.

For tests, I want to pin down that building from an unindexed vertex array gives one triangle per three vertices, and that the node count at level 1 is exactly 1. The total node count should equal the sum of the per-level counts. The statistics routine should report the same per-level triangle totals and bounding boxes as before. A test of the caller-supplied bounding box would confirm that the root box still ends up no larger than what was passed in.